The database action that renames the CRD1 user field DelTimeSlot to "Default Delivery Time" leaks its DI user-field COM object whenever something goes wrong. It releases the object only when the update succeeds. If GetByKey, the update or the return-code check throws, the object is never released. Leftover DI metadata objects can interfere with later metadata operations in the same session, so the object needs to be released on every path, success or failure. The result the action returns should stay the same.

Right now Run looks up the numeric FieldID of CRD1.DelTimeSlot in CUFD and gets a UserFieldsMD business object from the company. It calls GetByKey, sets Description and calls Update. A non-zero return code is turned into an exception. The call to Core.DI.Tools.Memory.ReleaseComObject sits just before the successful return inside the try. Any exception jumps straight to the catch, which wraps the message in an Error result, so the release is skipped. That is the leak.

I could add a second release call inside the catch. But that duplicates the cleanup and still misses any path I overlook. A finally block covers every exit. To make that work, oUserField has to be declared before the try and start as null. The finally then releases it only when it is non-null. That guard matters because the failure can happen before the object exists, either in the ExecuteSimpleQuery lookup or in the GetBusinessObject call itself. The success result and the catch's error result stay exactly as they are; only where the cleanup happens changes. The finally runs after the return value is computed, so the returns are unaffected.

A test should check that a non-zero Update return code still produces a Result containing the "Renaming userfield DeliveryTimeSlot in table CRD1 failed" error, and that the object is released in that case. It should also check the success path still releases exactly once, and that a failure in the field-ID lookup does not attempt a release on null.